The company-calendar count of working days and holidays is taken over the payroll run's start and end dates, but it serves as the divisor of the monthly wage. When a run covers only part of a month, the divisor shrinks and wage-based figures such as hourly rates come out wrong. The count should always cover the run's whole month.

Today MunkaEsUnnepnapokCegesNaptarbol calls MunkanapokSzamaCegesNaptarbol twice over SzamfejtesKezdet..SzamfejtesVeg, once without holidays and once with them. It then writes the working days, the difference as calendar holidays, and the combined count into szDB. These are the MunkanapokSzamaCeges, NaptariUnnepnapokSzamaCeges and MunkaEsUnnepnapokSzamaCeges fields. Those values act as the divisor for the monthly wage, so they must describe the whole month, not whatever slice the run happens to span. For a full-month run nothing changes. For a partial one the divisor is currently too small.

I am not changing SzamfejtesKezdet and SzamfejtesVeg, since other code probably relies on the real run period. Instead I pass Segedeszkoz.HonapEleje(honap) and Segedeszkoz.HonapVege(honap) for both calls and update the summary to say "teljes hónap". The holiday difference stays consistent because both counts share the same bounds. A test should show that wage-derived amounts, such as the supplement hourly rate and the percentage-of-wage supplement in the new C11 case, match full-month expectations.